In the overlay drawing code, the locals that save the global Text font, anchor and word-wrap state have terse names (f0, a0, wordWrap0). Readers have to work out what they hold. The names should say plainly that they are the prior values being restored, with no change in behaviour.

The overlay method saves Text.Font, Text.Anchor and Text.WordWrap into locals before switching to GameFont.Tiny, TextAnchor.UpperLeft and word wrap on. It restores them after drawing the scoreboard and help text, because that state is global and the overlay draws over every view. The locals are called f0, a0 and wordWrap0, which is a mixed and cryptic naming style. I want oldFont, oldAnchor and oldWordWrap, so the save/restore pairing reads at a glance next to the existing comment.

This is a pure rename. Only the three declarations and the three restoring assignments at the end of the method touch these locals, so those are the only lines to change. The saved values, the order of restores and the text drawn all stay the same. No test should be needed beyond confirming it compiles and the overlay still leaves the Text state as it found it.